When a settings file leaves out a number such as the Peer Cache port, TCP or UDP port, Max peers, Public room limit, room Capacity or Connections per IP, the config loader falls back to literal numbers written in the loader itself. Those values are a second copy of the defaults that the configuration records already declare. If someone changes a default in one place, the two drift apart, and a file that omits the setting behaves differently from code that builds the record directly. Unset values in the file should always match the records' own defaults.

Right now the loader builds CacheConfig and RoomConfig from the parsed sections, passing hardcoded fallbacks: 7940 for the Peer Cache port, 6699 for TCP, 6257 for UDP, 9 for Max peers, 1 for Public room limit, 600 for room Capacity and 5 for Connections per IP. The records probably declare optional constructor parameters with the same values. Nothing ties the two together, so a default tuned in the record would quietly not reach anyone loading from a file.

I want the records to be the single source of truth. The simplest route is to build a throwaway instance of each record with only its required arguments, CacheConfig("") and RoomConfig("", 0), and read Port, TcpPort, UdpPort, MaxPeers, PublicRoomLimit, Capacity and ConnectionsPerIp off it as the fallbacks. Pulling the numbers out into shared constants would also work, but it means touching the record declarations and still leaves two places that have to be kept in step by hand. Reading from an instance stays correct whatever the record does with its defaults. I need to check that constructing these dummies has no side effects or validation that rejects an empty name or port 0. I also need to confirm the property names match what I read off them. The range limits passed to Number (1 to 64, 1 to 4, 1 to MaximumParticipants, 0 to MaximumParticipants) stay as they are. A record default outside those ranges would probably be worth checking.

Behaviour should not change as long as the record defaults equal today's literals. The comment saying every [Connection] label is read even without a Peer Cache still holds. A test should load a minimal file with a [Connection] section but no numeric keys, plus a room with no Capacity or Connections per IP. Its values should equal those of a freshly constructed CacheConfig and RoomConfig.